When an administrator edits a testing regulation and changes its exam recording setting, for example to screen recording, the save has no effect and the stored value stays as it was. Updating a regulation should persist the exam recording choice just like every other setting on the form.

The entity's Update method takes every editable regulation setting, from Internal through RspType, along with the filial and the user. It assigns each one and then calls the base Update for num, name and filial. ExamRecording is not among its parameters. The designer service comments on this: ExamRecording "is not passed, so it keeps its stored value." That means any change the DTO carries is silently dropped. I could set the property separately in the service after calling Update. But every other setting goes through this one method, and keeping it as the single place that mutates a regulation is cleaner.

So I add a ControlRecordingType examRecording parameter to Update. I place it after rspType and before filialId to match the order of the DTO fields, and assign it to ExamRecording. The call in DesignerService has to pass regulation.ExamRecording, and its outdated comment needs trimming. Other callers of Update probably exist and should be checked. A test should create a regulation, set ExamRecording to Screen, update it, then read it back in a fresh scope and expect Screen.